Arc centres computed from bulge values sometimes come out as NaN. This happens most often for exact half circles, where the bulge magnitude is 1 and the centre sits on the chord midpoint. The square root term under the arc-centre calculation can dip just below zero through floating-point rounding, and the bad coordinates then spread into drawing and export. Arc-centre computation should always return a finite centre whenever the radius effectively equals half the chord. This applies in every place the code does this calculation.

In this file, two spots compute an arc's centre from a bulge. Each takes the chord midpoint and adds the chord direction turned 90°, scaled by sqrt(fradius² − (dChord/2)²)/dChord. Then dSign, chosen from the bulge's sign and whether |bulge| > 1, picks the side. The radius is derived from the chord and bulge, so for a half circle fradius should equal dChord/2 exactly. In floating point, though, fradius² − (dChord/2)² can come out as a tiny negative number. Math.Sqrt then returns NaN, and that NaN flows into the centre coordinates and the float fsx/fsy values.

My fix is to clamp the radicand with Math.Max(0, …) before the square root. A negative value here can only be rounding noise near the half-circle case, and clamping it maps it to the correct answer, a zero offset with the centre at the midpoint. I prefer this to special-casing |bulge| == 1. An exact equality test would miss bulges like 0.9999999 that hit the same rounding. It would also need a separate branch at each site, while the clamp keeps the formula and the sign logic unchanged. The clamp does not help a zero-length chord, because division by dChord is still undefined there. Whether callers already exclude such chords probably needs a look.

The same expression appears in several other files, under names like delta, offsetX/offsetY and perpendicularOffsetX/Y. Those copies need the same clamp so behaviour stays consistent. A test should check that a half-circle bulge of ±1, on chords whose lengths cause rounding, gives a finite centre at the midpoint. It should also check that the existing 0.5 example still produces a centre offset of 3.75.